The date-time picker in the Gantt view shows midnight as its default selected time instead of the current time of day. It should start at the time it was opened, matching the time picker in the resource utilization view.

The default for the SelectedTime dependency property is built from DateTime.Now.Ticks minus DateTime.Now.Ticks. That subtracts two readings of the clock that are almost always equal, so the result is zero ticks, which is midnight on 1 January of year 1. If the clock advances between the two reads, the difference is negative, and the DateTime constructor would probably throw. The TimePicker in the other view has a similar pattern: Now.Ticks minus Now.Date.Ticks. That gets the time of day, but it reads Now twice, so the result can be off around midnight. I am switching both to DateTime.Now.TimeOfDay.Ticks. It reads the clock once, is never negative, and says what it means.

One caveat is that PropertyMetadata defaults are evaluated once, when the dependency property is registered. So "now" is probably fixed at type load rather than per control. SelectedDate and SelectedDateTime share that behaviour, and I am leaving it alone here. A test should pin down that the default SelectedTime has a time of day close to the current time, a non-negative tick count, and its date on 1 January of year 1. Because of the type-load timing, the test needs a loose tolerance on how close that time is.